In the warehouse window, marks for taking several items at once survive a sort. After sorting, the marked flags point at whatever item now sits in that row, so the wrong item can be moved. A sort should clear all marks, so that only what the player marks afterwards gets moved.

The sort branch of the warehouse window rewrites each list row's text through _itemListMenu.SetText and resets the display colour with SetDisplayColor(f, false), then plays the sound. It never touches the multi-select state. The row colours look unmarked, but the marks are still held by row index. Once items reorder, a mark made before the sort now applies to a different item. The fix is to call ReSetPuralSelect() right after the rows are repainted, before the sound plays, so that the marks match what is on screen. I prefer that over remapping the marks to the moved items. Clearing is simpler, and it agrees with the colours that the sort has already reset.

The test gives the player a Drug and a Scroll and opens a window whose source is the player. It marks row 1, moves up, sorts, then presses Decide twice on row 0. It should confirm that only the item under the cursor goes into storage and that the other stays with the player. Which item lands in row 0 after sorting depends on the sort order, and I expect that to be the Scroll.